The device topology built for Athena-class hardware gives its root device node the generic DeviceType.Device tag, when that node is an Athena unit. Consumers that expect the Athena-specific type cannot identify the node correctly. The node should carry the Athena type, and lookups of it should still work.

Right now the topology builder creates the root node with Uri "10000011" and IsCanControled true, then types it DeviceType.Device. The enabled screens are added under it, and disabled screens are left out. Later, the lookup that looks for the device node walks TopologyList and takes the first entry whose Type equals DeviceType.Device. The builder and the lookup are linked through that one enum value, so changing the tag on creation without changing the comparison would leave deviceInfo null.

So I retag the node as DeviceType.Athena in both places at the same time. Other code that tests for DeviceType.Device, such as views, converters, or other services, probably needs a check too, because it would stop matching this node. A test should build the topology and confirm two things: the root node has the Athena type, and the lookup returns that node rather than null.